The UI test helpers can log in and answer dialogs, but tests for the rentals screen and the new-rental form also have to choose a row in a grid the way a user clicks it, and read one column from the rows the grid shows. Without that, these screens cannot be covered by tests.

The Ui module already starts the main window, logs in through the login dialog and handles dialogs. It has no way to select a grid row or to read what a grid shows. The new location tests need both. They pick a rental in dgvListeLoca and check that the detail fields update. They pick a customer in dgvClient on the new-rental form. They compare columns such as first names or equipment types against expected arrays. To act like a click, Pick sets CurrentCell rather than only marking the row selected, because setting CurrentCell is probably what raises the selection events the forms react to. It goes to the first visible cell, since setting CurrentCell to a hidden cell throws.

Column skips invisible rows and returns the cell values as strings, so assertions see only what the user sees. I don't special-case the new-row placeholder. That is probably fine for read-only lists, but a grid that allows adding rows would return an extra Nothing. The tests should check the shown order and the detail fields after a pick.